Seeding the board in the scene tests is clumsy. To place several blocks of one colour, each test builds a flat array of coordinates, splits it with Chunk, and calls the placement helper once per cell. That needs System.Linq and hides the actual layout in noise. Tests should be able to place any number of same-coloured blocks in one short call, with the colour stated once and then the x, y pairs. The helper should still place blocks exactly as FsmUnit_Restart does, so that game behaviour under test is unchanged.

Right now the helper Put in SceneTest takes a scene, one x, one y and a colour. It asks the stage's blockProvider for a block of that colour, parents its cTransform to objectParent, and sets it on the guide at that position. That is why GameTests and SaveTests use the pattern of `new[] {...}.Chunk(2)` followed by `Put(scene, cell[0], cell[1], colour)` whenever they need a square of blocks. SaveTests imports System.Linq only for that Chunk. The checkerboard fill helper also calls Put, once per free cell.

I'll move the colour right after the scene and make the coordinates a params int array that is read as consecutive x, y pairs. The loop body stays exactly what it is today: get a block, parent it, set it on the guide. Single-cell calls then read Put(scene, Sky, 4, 4), and multi-cell calls drop the Chunk. A trailing colour can't follow a params array, so the colour has to move to the front. An array of tuples would be heavier at every call site, so I'm not using it. Every existing caller has to be reordered, not only the Chunk ones: the drop-off test, the two SaveTests single puts, and the checkerboard fill. SaveTests can drop its System.Linq using if nothing else there needs it, which still needs a look.

An odd-length argument list would index past the end on the last pair and throw. That is acceptable for a test helper, since it fails loudly instead of placing something wrong. An empty list places nothing. The existing tests act as the check: clearing, shared-cell scoring of 80, home-from-pause and the save round-trip should all behave exactly as before, because the placement logic is unchanged.